The PDF helper class in Raldero.Reporting.Pdf mixes two concerns. One is the Aspose side: converting documents and checking PDF/A. The other is the List & Label side: mapping our SupportedPdfFormat values to the report engine's format strings and deciding which of them count as PDF/A. Because of this, anyone touching the report-engine mapping has to work inside the Aspose conversion code, and the other way round. I want the report-engine-specific parts kept apart from the Aspose parts. Callers must still reach them as PdfUtilities.IsPdfA and PdfUtilities.ToListLabelPdfFormat, and their behaviour must stay exactly as it is.

PdfUtilities currently holds everything in one static class. AllowedPdfaFormats lists the eight Aspose PdfFormat PDF/A levels that CheckPdfA accepts. The conversion routine writes into PdfaStream and rewinds it. There is a mapping from Aspose's PdfFormat back to SupportedPdfFormat that throws for anything unknown. Alongside these sit pieces that only concern our own enum and the report engine: the pdfAModes array, IsPdfA with its linear Contains over that array, and ToListLabelPdfFormat. ToListLabelPdfFormat maps Pdf14 through Pdf20 and the eight PDF/A levels to lowercase strings such as "pdf17" or "pdfa2b". It throws ArgumentOutOfRangeException for anything else, PdfUa1 included.

I want to pull those three members out of this file without touching any call site. Marking the class partial does that. IsPdfA, ToListLabelPdfFormat and pdfAModes can live in another part of PdfUtilities, so the public surface stays the same. I could create a separate class, for example a List & Label format helper, but that forces every caller to change. It also splits what readers think of as "the PDF utilities" into two names. An extension method on SupportedPdfFormat would have the same cost. Keeping one class in two files gives the separation with no churn.

The member that needs care is pdfAModes. Its doc comment says it must list the same levels as AllowedPdfaFormats, and IsPdfA depends on that. After the split, the two arrays sit in different files, so the coupling gets easier to miss. The comment has to move with the array. In the new part it should say explicitly that the mirror list is AllowedPdfaFormats in the other part of the class. Both arrays remain private static members of the same class, so either part can still see the other if I later want to derive one from the other. I am not doing that now, because it would change behaviour if the lists ever drifted intentionally. The edge cases I must keep exactly are these: PdfUa1 is accepted by the Aspose mapping but rejected by ToListLabelPdfFormat, plain versions return false from IsPdfA, and the German exception messages stay unchanged.

Beyond this file, I need to add the new partial file in the same namespace, declared as public static partial class, since both declarations must agree. Callers should compile unchanged. It is still worth a search to confirm nothing relied on these members being in this particular source file, such as linked files in another project. Some files elsewhere in the solution have stray usings for dialog namespaces that are probably no longer needed and can be tidied as they come up.

Tests should pin the behaviour so the move is provably neutral. IsPdfA should return true for exactly the eight PDF/A values and false for the Pdf1x versions, Pdf20 and PdfUa1. ToListLabelPdfFormat should return each expected string, and PdfUa1 should throw ArgumentOutOfRangeException with the parameter name "format". A consistency test should also check that every value IsPdfA accepts maps, through the Aspose mapping, to a member of the allowed PDF/A set, and vice versa.